When several video file entries are added to a collection at once, their AddedOrderNo values come out inconsistent with single-item adds. Numbers skip, so the sequence no longer reflects a plain one-per-item insertion order. The same happens in the device, channel, record plan, config, train serial and disk group detail collections. Bulk adds should number items exactly as adding them one at a time does.

Right now each bulk-add loop in this collection takes every CVideoFilesInfo, sets its AddedOrderNo from m_NextAddedOrderNo, bumps the counter, and then calls this.Add(obj). There are four such loops, two taking a collection's List and two taking an array. If Add, or the base it relies on, also stamps AddedOrderNo and advances m_NextAddedOrderNo, which I expect it probably does, then each bulk-added item advances the counter twice. It also gets overwritten with a later number, so gaps appear. I need to confirm that Add really assigns the number before I rely on it. Otherwise dropping the loop assignment would leave bulk-added items unnumbered.

The fix is to let Add be the single place that assigns order numbers, so the loops only call Add. I am not compensating in the loops, because keeping two sources of numbering is what caused the drift. The same duplicated pattern appears in the sibling collections, in both the ++ and the + 1 forms, so they get the same cleanup. A test should add a mix of single items and a bulk range to an empty collection and check that AddedOrderNo runs consecutively with no gaps. It should also check that m_NextAddedOrderNo ends at the expected next value.